The trainer master (CHOKYOSHI_MASTER) loads its per-year placing counts in the wrong columns. The six Heichi counts and the six Syogai counts are written alternating, so values such as HEICHI_2CHAKU_HONNEN hold Syogai figures. They should follow the jockey master's order: all six Heichi counts, then all six Syogai counts.

In the trainer insert, each of the three HonZenRuikei years uses one loop over num3 from 0 to 5. Each pass appends ChakuKaisuHeichi.ChakuKaisu[num3] and then ChakuKaisuSyogai.ChakuKaisu[num3], so the two kinds of count alternate. The block size matches the jockey (KS) builder, 173 columns per year, but the column list probably expects the jockey order, so every value but the first and the last lands in the wrong column. The comments on both builders record this difference as intended.

The fix is to split the loop: one loop writes the six Heichi counts and a second loop writes the six Syogai counts. That is the same shape the KS builder already uses. The column count stays 173, so nothing else in the statement moves. I also reword both comments to say that KS and CH now share one order. A test should set a CH record with distinct values at the Heichi 1st, Heichi 2nd and Syogai 1st offsets. It should then check that HEICHI_1CHAKU_HONNEN, HEICHI_2CHAKU_HONNEN and SHOGAI_1CHAKU_HONNEN each read back their own value, on both MySQL and PostgreSQL.